The insurance beneficiary controller no longer lines up with the shared response status enum, whose members have been renamed across the API. It still refers to the old status names for success, no data, invalid token, failure, insert error and update error, so the project cannot build. The controller also builds its business-logic field from the additional-insurance-money class even though the field is named for beneficiaries. The controller should compile against the current enum, report the same kinds of outcomes as before, and be wired to the beneficiary business logic.

Right now the list, create and update actions each wrap their work in a token check and a try/catch, and every exit builds its reply through `ResponseCreator.CreateResponse` or `CreateResponseData` with a `StaticEnum.ResponseStatus` value. The values they use are the old upper-case names: `SUCCESS`, `NO_DATA`, `INVALIDTOKEN`, `FAILED`, `ERROR_INSERT` and `ERROR_UPDATE`. Sibling controllers for insurance, career groups and identity types are being moved to a new set of names in the same way, so the enum itself has probably been renamed and this file is one of the places still using the old names.

The mapping I am following is the one the sibling controllers use. `SUCCESS` becomes `Ok`. `NO_DATA` becomes `NoData`. `FAILED` in the list action's general catch becomes `SystemError`. `ERROR_INSERT` in the create catch becomes `ErrorCreate`. `ERROR_UPDATE` in the update catch becomes `ErrorUpdate`. The token-failure branches move from `INVALIDTOKEN` to `TokenValid`. That last name reads like the opposite of what those branches mean, and I can't tell from here why it was chosen. Before relying on it I want to check the enum definition and whatever value or message `ResponseCreator` attaches to it. Clients that branch on the status they get back need to see a token failure, not something that looks like success. I am keeping it consistent with the other controllers for now rather than picking a different member in this file alone, because one controller diverging would be worse for callers. But it needs a look.

Separately, the field `_insuranceBeneficiaryBL` is typed and constructed as `AdditionalInsuranceMoneyBL`. That looks like a copy from another controller. I am switching both the declaration and the constructor to `InsuranceBeneficiaryBL` so the field holds the class its name promises. I still need to check that every call made on `_insuranceBeneficiaryBL` in the list action exists on the beneficiary class with matching signatures. If a method only existed on the additional-money class, the build will say so, and the fix belongs there rather than in reverting the type.

I am deliberately leaving the control flow alone. The create action still adds the mapped entity through `_insuranceBeneficiaryDA`, saves, and returns the new `ID` as the data payload. The update action still loads by `viewModel.ID`, maps and saves. Update also keeps its shape, where the token-failure reply is the fallthrough after the try block rather than an explicit else. The catch blocks stay as they are, including the unused `ex` in the list action. Tightening any of that is a separate change, and it would muddy a rename that should be mechanical.

The `[HttpDelete]` action further down, and any other action in the file, probably uses the same old names too. I need to sweep the whole file, and the remaining controllers in the project, for any leftover old member so the build is clean everywhere, not just in the parts I touch first.

For tests, I want to pin down which status each path produces. A valid token with data should yield the success status plus the serialized JSON. A valid token with no data should yield the no-data status with a null payload. An invalid or missing token on list, create and update should yield the token-failure status. Exceptions in list, create and update should yield the system-error, create-error and update-error statuses respectively. A test on the constructor path, or on list results coming from the beneficiary business logic, would catch the miswired type coming back.